Test method names across the game's test suite carry numeric prefixes such as J25_, J26_, J5_ or J33_. These prefixes add nothing to the descriptive names. They clutter test runner output and they break up the numbering wherever a test sits. The tests should be named only by the behaviour they describe, for example PickupsAddCappedSuppliesAndLeaveTheMap. The behaviour, assertions and grouping into test classes should stay exactly as they are. This keeps the names readable and lets tests be added or moved without keeping a sequence intact.

In ObjectiveTests every [Fact] method starts with a J-number followed by an underscore. The prefixes run J25 through J29 and then J31. The rest of each name already says what the test checks: pickups adding capped supplies, kills and the flag completing missions, protection waves, capture countdown, minimap icons following the camera, and pause stopping time. The other test classes use the same pattern, including StartTests, MenuTests, CloudSaveTests, ShopTests, LevelTests and ComponentTests. So the need is consistency across the whole suite, not a fix confined to this one class.

I'll only strip the prefix from each method name and leave the bodies, attributes and helper calls such as GameRun.Level and TurnAway untouched. I could renumber the tests or add a trait or category to keep some ordering. But xUnit doesn't order tests by name unless a custom orderer is configured, and I should check that none is. The numbers also don't correspond to any grouping the class structure doesn't already give. Dropping them entirely is the simplest way to get readable names.

There are a few things to watch. Each new name has to stay unique within its class, and these do. Anything that filters tests by the old prefixed names, such as CI filters, scripts or docs, still needs a look, because those filters would silently match nothing after the rename. No assertion changes, so no new test is needed. The existing tests should simply pass under their new names, with the same count discovered as before.